In the sync handler, a local variable that records when a schedule's sync starts is named with a leading underscore, as if it were a private field. Next to the real `_eventDispatcher` field this is misleading. Rename it to follow local naming conventions, with no change in behaviour.

Inside the sync method, `_started` is a local set to `DateTimeOffset.Now` just before the "Syncing" notification. After the completion notification, it is passed to both completion events: `SyncTypeCompleted.ForType(...)` and the plain `new SyncTypeCompleted(...)` constructor. The leading underscore is the convention this class uses for fields such as `_eventDispatcher`. Anyone reading those two event calls could easily assume `_started` is instance state shared between runs, when it is really a per-invocation value. Renaming it to `started` removes that confusion.

This is a pure rename inside one method, so the only places to update are the declaration and the two event-raising calls. I'll check that no field or other local in the method is already called `started`, so the new name doesn't shadow or collide with anything. No behaviour changes. The existing tests should still show both events receiving the start timestamp and `totalItems` unchanged.